When Optimize applies a faster DNS resolver, the result row's title comes from the generic engine result and does not say "DNS". The row should read "DNS" so users can tell which optimization changed. The network-changed path already labels its result "DNS".

In the DNS branch of the Optimizer, I write the chosen primary and secondary resolvers through `_engine.Apply`. I then return that result with a new `Detail` that names the winning resolver, its median and reliability, and the current median. The `Title` is left as whatever `Apply` produced, probably something from the generic setting rather than "DNS". The early-exit path in the same method builds its result with "DNS" as the first argument. So the same optimization can show under two different labels depending on which path runs.

I'll set `Title = "DNS"` in the same `with` expression that already rewrites `Detail`. The engine's status and other fields stay as they are. I'm not changing what `Apply` returns, because other callers probably rely on its titles. A test should apply a DNS change and check that the title is "DNS". It should also check that the detail still ends with the engine's text followed by "IPv6 unchanged."